When a survey's rows are inserted, rows that were loaded earlier are not always written as new rows, so repeated or copied saves can go wrong. Each insert should create a fresh row. This model also needs to hold a third recommended amount next to the first two.

Right now this model has a string Guid as its [Key], set in the constructor together with LastUpdate, and amount fields up to Recommented2_Amount. The insert path probably uses SQLite's implicit rowid when it is present. None of our models carry it now, so a row read back and inserted again has no clean way to be told apart from a brand-new one. I am giving the model a long rowid property marked [Ignore] and [NotMapped], so neither OrmLite nor Entity Framework treats it as a column or as part of the schema. The caller resets it to 0 before inserting a survey's rows, which makes each insert a fresh row. The same property goes on the sibling models that share this Guid-keyed pattern, and on the ref_no-keyed parent.

I am keeping the Guid key and not switching to a rowid-based key, because other code relies on it. I am also adding Recommented3_Amount as a nullable decimal. It probably needs a matching column or migration, plus any mapping or UI code that lists the recommended amounts, and that still needs a look. A test should insert a survey's rows twice after resetting rowid and confirm that distinct rows result. It should also confirm that rowid never appears in the generated schema, and that Recommented3_Amount round-trips.